On the wizard page, the intro text, the numbered steps and the optional hint do not stack reliably. When a text wraps to several lines, its label's height can come out wrong, so labels overlap or get clipped, and the page panel and window end up the wrong height. The labels should also show the page background behind them instead of a solid fill. Each text should wrap to the page width, show in full, and sit in order with steady gaps.

Today every step label is created with AutoSize on, a MaximumSize copied from lblIntro and the same Left, and lblIntro and lblHint are AutoSize too, with a designer size of 0 by 13. LayoutPage then stacks everything from the labels' Bottom values: the steps start at lblIntro.Bottom + 8 with 4 pixels between them, the hint goes at intY + 4, and the panel and ClientSize follow. That only works if AutoSize has already worked out each wrapped height when LayoutPage runs. It probably has not always done so, for example before handles exist, so Bottom is stale and the stack collapses. I could try forcing a layout pass first, but I would rather not depend on when AutoSize kicks in. Instead I will measure each label myself.

I'll add a FitLabel helper. It sets Top, then sets Height to TextRenderer.MeasureText with WordBreak at the label's current width, and returns Bottom. Label draws with TextRenderer by default, so the measured height should match what is painted. For this to work the labels need a fixed width. In the designer I'm turning off AutoSize, dropping MaximumSize, setting lblIntro and lblHint to 212 wide, and making them transparent. New step labels copy lblIntro.Bounds and are also transparent. The gaps stay 8, 4 and 4, and a hidden hint is still left out of the height. One difference: an invisible hint is no longer repositioned at all. A test should use a step long enough to wrap and check that no labels overlap, that each height covers its text, and that pnlPage.Height equals the last visible bottom plus 8, both with the hint shown and with it hidden.